The in-game HUD misbehaves in several small ways. Switching to on-foot controls can throw, or leave the joystick hidden. The end-of-mission dialogue never appears. The activity timer's looping sound keeps playing after the timer box closes, and its sound is not restarted when a timer starts again. After a reset, the aiming, extinguishing and press-duration flags keep their old values. The HUD should behave consistently every time it is reused.

In EnablePlayerControls, the code looks up the Canvas with joystick.GetComponentInParent<Canvas>() and enables it before it calls joystick.SetActive(true). On some engine versions that lookup returns nothing when called from an inactive object, so the chain can throw. I'll activate the joystick first and then enable its Canvas, and rewrite the comment to give that reason. In showDialogueAtEnd the body has only a blank line before the Invoke call, so DialogueBox is never shown, yet disableDialogueBox is still invoked after 9 seconds. It should activate DialogueBox first. The text parameter still goes unused and is probably set somewhere else; that needs a look.

The reset block clears the yaw and pitch direction flags but skips isAimVertical, isAimHorrizontal, IsExtinguishing, yawPressedTime and pitchPressedTime. Those values carry over into the next session, so I'll clear them too. In the timer setup, isSoundSet has to return to false so a new timer triggers its sound again. In the handler that hides activityTimerBox, I'll send GameManager.Instance.ChangeState(GameManager.SoundState.STOPLOOP) so the loop ends with the box. I still need to confirm that STOPLOOP is harmless when no loop is playing. Tests should cover several things: that enabling player controls leaves both the joystick and its Canvas active, that the dialogue box appears and then hides, that reset clears every flag and timer, and that a second timer plays its sound again.